The layout save and load code has clutter that makes it harder to read. The existence check on the saved layout file assigns a variable it never uses, and the bounds parser wraps every value in a redundant cast. Both should be tidied without changing behaviour.

In the save path, the existence check calls folder.GetFileAsync(getLayoutFileName(orientation)) inside a try and stores the result in a local StorageFile file that nothing ever reads. Only whether the call throws matters, because the catch is where the default layout gets written, so I can drop the assignment and keep the awaited call. The exception still reaches the catch, so a saved layout is still never overwritten.

In the parser, bounds.X, Y, Width and Height are each set from (double)Convert.ToInt32(...). The int converts to double implicitly, so the casts do nothing. A value that is not a number still throws from Convert.ToInt32 and only that line is dropped, and the ".bounds" suffix handling stays as it is. A test should check that a valid layout round-trips with the same rectangles and that a malformed line is still skipped. This matches similar tidy-ups elsewhere, such as the button fields now being assigned directly.